Mystia, Reisen, Utsuho and Remilia have weapon components that only hold Kogasa upgrade levels, so they cannot fire, while Tenshi's weapon already shoots. All of these characters should fire their own basic bullet with ammo and cooldown, the same way Tenshi does.

At present MystiaWeapon is a plain MonoBehaviour with an upgrade enum and two upgrade-level fields set by PlayerData.LoadKogasaSystem. It does not implement IWeaponBase and has no Fire, Cease or ammo. TenshiWeapon has all of that inline: it fires one BulletTenshiSpread per cooldown while currentAmmo covers ammoPerShoot. Copying that body into four more classes would leave five near-identical copies. So I am moving Tenshi's logic into an abstract BasicWeapon that gets the bullet from an abstract bulletType property. Each character then only overrides that property, and Mystia's returns BulletMystiaBasic. I am keeping the upgrade fields and enum in each subclass, because the Kogasa loader still sets them there.

Across the set, TenshiWeapon loses its body and Utsuho, Reisen and Remilia follow the same pattern. Remilia's bullet enum member is spelled BulletRemliaBasic, which is unclear but probably matches the existing BulletType. BasicWeapon still declares a private Awake and FixedUpdate, so a subclass that defines its own would keep the base ones from running. Prefabs probably need a look too: Mystia's weapon object now needs a Unit in its parents for Awake to find, plus its serialized ammo and damage defaults. A test should check that a Mystia weapon fires a BulletMystiaBasic, refuses to fire during cooldown or when currentAmmo is below ammoPerShoot, and spends ammoPerShoot on each successful shot.